Several shared helper extensions give wrong results at their edges. A colour's hex string can come out wrong when a channel is not a whole step of 255. Growing a zero value by magnitude gives a negative result. Shuffles run back to back can produce the same order. Removing a string that is not in the list throws. Asking for a prefab instance as a GameObject returns null. Moving a section backwards repeats elements. Cloning JSON loses nested objects, which can break save data. These helpers should behave correctly at every edge.

ToHex scales each channel by 255 and uses the float as is. The high digit comes from FloorToInt of r/16, and the low digit from RoundToInt of r%16. A channel like 0.124 gives about 31.62. The remainder 15.62 then rounds to 16, which is not a valid hex digit. Rounding the scaled channel to a whole number first removes that, so 0.124 becomes 32 and reads as "20". PlusAbsolute chooses the sign with @this > 0, so zero counts as negative and 0 plus 2 gives -2. Using >= 0 makes zero grow upward, and the float and int overloads should change together.

Shuffle and the JsonData shuffle each create a new System.Random. Instances made close together in time probably get the same seed, so their orders repeat. One static shared instance fixes this without changing any signatures. It is not thread-safe, but these helpers probably run on Unity's main thread. I still want to check for any callers on other threads. RemoveString passes IndexOf straight to RemoveAt, so a value that is missing gives RemoveAt(-1), which throws. A guard on index >= 0 keeps the call a no-op in that case.

InstantiatePrefab ends with GetComponent(typeof(T)) as T. When T is GameObject, that yields null, because GameObject is not a component. I will return itemGO itself for that type. I also need to check the AddComponent branch above it, which I do not want to reach for GameObject. MoveSection first yields every element before startIndex. When insertionPoint is less than startIndex, it then probably emits the section and the elements from insertionPoint onward, so the elements between the two points appear twice. Capping the first loop at Math.Min(insertionPoint, startIndex) leaves the forward-move case unchanged, since startIndex is already the smaller value there.

CloneData copies strings, numbers and booleans, but it has no branch for other values. Nested objects and arrays are therefore dropped. Recursing with CloneData in a final else fills that gap. This probably matters for save data merged from defaults. In ConfigTests, a stored save with "tutorial" removed should still end up with tutorial.Level4.isDone false, and that only works if nested default objects survive a clone. Other changes happen in the same effort, including environment layer offsets, AudioManager delaying auto-destroy, and AdmobManager cleanup, but they are separate from this file.

Tests should cover several cases. MoveSection(1, 3, 2) on 0..5 must give 0,3,4,1,2,5. A colour of (0.124, 1, 0) must give "20FF00". InstantiatePrefab<GameObject> under a parent must return an object whose transform parent is that parent. The missing-"tutorial" save must load with the nested default intact. It is also worth pinning that PlusAbsolute on zero stays non-negative and that RemoveString with an absent value does not throw.